The shared item ID definitions have been renamed, and the change-name window still refers to the old name for the nickname-change item. The window no longer compiles, and that blocks the client build. The window should point at the renamed item ID everywhere it uses it. Behaviour must stay exactly as it is: which item's name, shop entries and bag count it shows, which item the purchase prompt offers, and which item is used up after a successful rename.

The window reads one item ID, currently `ItemID.ITEM_NICK`, in several places. On setup it looks up the `Item`, its shop entries from `ShopDataManager.GetItemShops` and the bag count. When the player confirms, it checks the bag before sending `CS_PacketChangeNickReq`. The else branch opens "ItemPurchaseMessageBox" for that item. After the server replies, it stores `res.newnick` and calls `UseItem` if the bag still holds the item. The enum member has been renamed to `ChangeNameCard`, so each of these references needs updating. The same kind of renaming is happening elsewhere too, such as `MONEYTYPE`, `Gender` and the window name constants, so this is one part of a wider cleanup.

I'm switching each reference to the new member and changing nothing else. I won't put a raw integer in its place or add a local alias, because the point is to keep using the shared enum. The confirm condition, `!CheckHasItem(x) || CheckHasItem(x)`, is always true, so the purchase branch can never run. I'll keep this change to the rename and raise that condition as a separate issue rather than mix it in here. I also need to check that the renamed member has the same numeric value as before. The shop, bag and server all work from that number, and if it changed, the window would quietly show and use up the wrong item. Any other code still using the old name also needs updating.

A test should check four things: the window shows the right item count and shop data for the change-name card, a successful rename stores the server's returned name, exactly one card is used up when the bag has one, and nothing is used up when it has none.